In the NFC test window, pressing Start again while a scan is already running launches a second scan loop. Closing the window leaves the loop running in the background, and each new Start keeps the previous run's data. Start should begin one clean scan at a time, and closing the window should end it.

Right now the "Start" branch sets loopActive to true, clears txtData.Text and spins up a new threadScan running ScanLoop. Nothing checks whether a loop is already going, so a second Start creates a second thread reading the same reader, and the old thread keeps running. The data field is not reset, so whatever ScanLoop accumulates probably carries over into the next run. Closing the form never clears loopActive either, so the thread keeps polling after the window is gone.

Guarding the Start branch with !loopActive is the smallest fix because the flag already exists. Hooking Closed to set loopActive false reuses the exit path Stop already uses. As the comment notes, the thread only exits after the current GetNFCID returns, so shutdown is delayed, not immediate. A test should check that a second Start during a scan creates no new thread, that data is empty when a new scan starts, and that the loop ends after the window closes.